The IL2CPP wrapper methods for void-returning native calls, such as the GameObject/GameObject constructor and Destroy in this component class and similar wrappers in other interop classes, store the result of il2cpp_runtime_invoke in locals that are never read. That produces unused-variable warnings and clutters the interop layer. These dead stores should go, with call behaviour and exception propagation left exactly as they are.

Today each void wrapper sets up an IntPtr for the exception out-parameter and an argument block: the constructor fills ptr[0] and ptr[1] from the immediate and delay GameObjects, while Destroy passes a null ptr. It then calls IL2CPP.il2cpp_runtime_invoke and assigns the returned pointer to intPtr2, which nothing ever reads. Only intPtr, filled by the ref argument, matters, because Il2CppException.RaiseExceptionIfNecessary checks it right after the call. For a void native method the return value carries nothing useful, so the assignment is a dead store. The compiler flags it, and a reader might wonder whether the result was meant to be used.

The fix is to keep the call as a bare expression statement. I'm not adding a discard, because plain invocation is clearer and fully removes the temptation to read the value. The same pattern repeats in the interface wrappers (Switch, Save, SendTrigger, Destroy, Deactivate, Activate, Begin, Finish) and in the concrete Activate and constructor, where the local is named value instead of intPtr2. I'll clean up all of them, and I should check the rest of the project for the same idiom. Non-void wrappers have to keep their result, since they unbox or wrap it. No behaviour changes: virtual lookup versus direct invocation, null-object passing and exception rethrow all stay as they are. A test could confirm that a native exception is still raised as a managed one and that the build produces no unused-variable warnings.